Linking network points to a site only works one way today: starting from a point and picking its site. Users also need to start from a site, see the network points that belong to no site yet, and link several of them at once. Both directions must store the link in exactly the same way, so sites stay consistent whichever path is used.

This function already resolves the site id from the picked feature. A WA_SI_SITE uses its own FID. WA_SI_SITE_CA and WA_SI_SITE_L read FID_SITE. WA_SI_SITE_TBL label rows read FID_PARENT. Each branch then calls AddSiteToPoint.SetSite with the connection, fidPoint and that id, and that helper probably lives on the existing point-to-site form. The new site-to-point form lists WA_POINT rows where FID_SITE IS NULL and FID_ATTR IS NOT NULL and writes the same link. I don't want a second copy of the write logic, so the single SetSite moves onto the new form and this function calls it there. The branching stays as it is.

SetSite updates every WA_POINT whose FID_ATTR equals fidPoint, not just one. It materialises the query with ToList before updating. Any other callers of AddSiteToPoint.SetSite still need a look, and so does whether this file sees the Forms namespace. A test should check that each site class links to the right site id, and that adding points from the new form sets FID_SITE on each selected point.